The "nothing chosen" members of the site architecture preset enum and the site agent deployment mode enum are being renamed to clearer, consistent names. The site architecture policy still uses the old names and must follow the rename without changing behaviour: no preset means not configured, and no agent means no agent text in the summary.

Today the policy sets IsConfigured by comparing the preset with SiteArchitecturePresetItem.NotConfigured. The switch sends NotConfigured into the default branch, which sets IsConfigured to false. The comment before the router-count clamp names NotConfigured too. The summary builder adds the agent part only when SiteAgentMode is not SiteAgentDeploymentModeItem.NotRequired. Because the enum members become Unspecified and None, every one of these references has to move to the new names, and the comment should match them. I only rename; the logic stays as it is. Unspecified still falls through to default with IsConfigured false, Custom still forces true, and the clamp still turns a stored 0 into 1 and 3 into 2.

Other references across the project probably need the same rename, and I still need to check them. I also need to check how these enums are persisted or serialized. If they are stored as strings, old "NotConfigured" or "NotRequired" values might no longer parse. If they are stored as numbers, the underlying values must stay the same. Tests should pin down three things. An Unspecified preset leaves IsConfigured false. The clamp behaviour for Custom and Unspecified does not change. A None agent mode adds no agent segment to the summary, while any other mode adds its name.